Difficulty and coin-line values are spread across several enums. Block instances and group infos are compared against `PrefabBlockInfo.EDifficulty.UNKNOWN` in one place and `BlockInfo.EBlockDifficulty.EASY` in another, and coin lines use `NO_1`-style names. The level code should use one shared difficulty-score type and consistent coin-line names. That keeps trimming the front of the block list, adding to total distance, placing special items and placing coin points in agreement about which blocks count as the base difficulty.

Right now the block trimming loop looks only at `_blockInstanceList[0]` on each pass. It despawns that block while its `m_difficulty` is anything other than `PrefabBlockInfo.EDifficulty.UNKNOWN`, and it stops at the first `UNKNOWN` block. `AddNewGroupBlock` adds `m_distance` to `m_totalDistance` only for groups whose `m_difficultyScore` is `UNKNOWN`. Elsewhere, the item placement code compares the same fields against `BlockInfo.EBlockDifficulty.EASY`. That makes two enums for one concept, which invites mismatches. The item placement side is already moving to `EDifficultyScore.SCORE_0`, so this file has to follow or the field types won't line up.

I'll switch both comparisons to `EDifficultyScore.SCORE_0` and keep the logic the same. The loop still doesn't advance `i` and still relies on the list shrinking. The coin-line enum member is renamed too, so the check in the coin offset loop becomes `SplinePoint.ECoinLineNo.CL_1`. Only that line is offset, with the center-lane flag still set by `!BlockInfo.IsTurningBlock`. I'll update the comments alongside so they don't name the old values.

Other references to `EDifficulty`, `EBlockDifficulty` or `NO_*` probably still need a sweep across the project. Serialized prefab data should also be checked, since enum renames can shift stored values. A test should confirm three things. Trimming stops at the first `SCORE_0` block. Only `SCORE_0` groups increase `m_totalDistance`. Only the `CL_1` coin line gets offset.